The play host's command language can press keys, move named joysticks, press buttons, click objects and type text. It has no way to drive the on-screen touch joystick. Tests that need a finger drag currently build touches by hand in a private helper, and that helper puts the finger down at a fixed screen point that may not lie in the joystick area at all. A scripted touch drag is wanted instead. It should start inside the live joystick region, hold an offset for a given number of frames, and then lift. The command should be listed in the usage text so that scripts and tests can use it directly.

Host parses each input line and switches on the first word. "joy" sets a stick's position, runs Frames, and then zeroes it. "button" holds a press for the frames and then releases it for one more frame. Touch input has no command. The test that walks the player with finger drags carries its own Drag helper. That helper puts finger 1 down at (300, 300) and calls Engine.Frame once. It then moves by (x, y) for Session.Frames(frames), ends the touch for one more frame, and clears the touches. The hard-coded start point is only right if the joystick region happens to cover it.

I'll add a "drag <x> <y> [frames]" case that does the same touch sequence but starts at the centre of the first VirtualJoystickRegion found by FindObjectsOfType. If there is no region, it reports "no active VirtualJoystickRegion" and returns true, so a script line is not treated as malformed just because the scene lacks a joystick. Bad numbers or too few words return false, the same as the other commands. Parsing uses the invariant culture so that "0.5" reads the same everywhere. The touches must always be cleared at the end, or a stale Ended touch would leak into later frames. The Usage string gains the new form.

The walking tests then replace their Drag calls with Session.Run("drag …"), and the helper goes away. Those tests pin the behaviour down through the existing assertions. A drag of (0, 100) for 40 frames reaches tile (2, 13) or stays at (2, 12) where blocked. A (100, 0) drag for 10 frames turns the player by between 10 and 30 degrees. Those results now depend on the drag starting at the region's centre.